In the bill directory browser, choosing the "[...]" entry and opening it tries to enter a folder literally named "[...]" under the current path, which fails. When a folder cannot be opened, for example because access is denied, the current-directory label still shows the bad path and the folder list is left empty. The error alert can also fail to appear when the message contains backslashes, quotes or line breaks, as Windows paths usually do. Browsing should survive these cases.

The open handler only checks that something is selected in lstDirs, so index 0, the "[...]" placeholder inserted at the top of every listing, gets combined with lblCurrentDir.Text like a real folder name. I am requiring SelectedIndex > 0 so the placeholder no longer takes that path; what "[...]" itself should do probably still needs a look elsewhere. The handler also writes the new path into lblCurrentDir before the listing method runs. That method clears lstDirs before enumerating, so a failing GetDirectories leaves an empty list and a label pointing at a directory that could not be read. I will call GetDirectories into a local array before clearing the list. After a successful listing I will store the directory in ViewState under "LastDir", and in the catch block I will put that value back into the label. A ViewState value is simpler than reworking the caller to validate the path first. If the very first listing fails, nothing is stored yet, so the label stays as it is.

The alert text joins ex.Message straight into a double-quoted JavaScript string. A path's backslashes, or any double quote or newline, break the script. I will escape backslashes first, then double quotes, and turn CR and LF into spaces. The separate "Drive is ReadOnly" script stays as it is.

Tests should check three things. Opening "[...]" does not change the label. An unreadable folder leaves both the label and the list on the last good directory. An error message containing a Windows path still shows an alert.